The preview listener's error event uses a generic `ErrorEventArgs` name, which is ambiguous and can collide with other types of that name (for example `System.IO.ErrorEventArgs`). Error callbacks from the 3D reconstruct preview listener need an unambiguous, reconstruct-specific event args type so consumers can subscribe without confusion.

Today `IModeling3dReconstructPreviewListenerImplementor` exposes `OnErrorHandler` as an `EventHandler<ErrorEventArgs>`. When the Java side calls back with an error, it wraps the three arguments `p0`, `p1` and `p2` in a new `ErrorEventArgs` and invokes the handler, which it first copies into a local to avoid a race. `ErrorEventArgs` is a very generic name. It probably clashes with `System.IO.ErrorEventArgs` or with a sibling listener's args in the same namespace, so consumer code ends up ambiguous or binds to the wrong type.

I'm renaming the type to `ReconstructErrorEventArgs` and updating both the field's generic argument and the construction site. The constructor shape stays the same, three arguments. The null-check invocation pattern and `OnResultHandler` are unchanged. I still need to confirm that the class declaration and any event wrapper that add or remove from `OnErrorHandler` use the new name. A compile check is enough here, plus a test confirming that a subscribed handler receives the args carrying the callback values.